Setting a crop that runs past the 1920x1080 frame resets the crop to the full frame, but the resolution still shrinks to the rejected crop's width or height. For example, 1280x720 becomes 1200x720. The resolution should stay unchanged when the crop is replaced by the full frame.

In the Cropping setter, the offsets are first snapped to resolutionStepSize. Then Resolution.Width and Resolution.Height are lowered to the crop's width and height if the crop is smaller. Only after that is the crop checked against maxResX and maxResY and swapped for a full-frame Cropping(0, 0, maxResX, maxResY) when it overflows. The existing comment even says that Resolution has already been reduced by then. So a crop of (800, 0, 1200, 1080) with a 1280x720 resolution leaves the crop at 0, 0, 1920, 1080 but the resolution at 1200x720, fitted to a crop that was thrown away.

My fix is to do the overflow replacement before the resolution clamp, so the clamp compares against the crop that will actually be stored. I considered undoing the resolution change after the fact, but that would mean remembering the old values, which is clumsier than reordering. With a full frame, neither clamp fires unless the resolution exceeds 1920x1080. The drop of the now-wrong comment line goes with the reorder. The camera test currently expects "1200, 720" and must now expect "1280, 720", while the crop assertion stays "0, 0, 1920, 1080".